The time-to-full countdowns on town map building resources run short. They divide by 120 when a unit takes oncePer / 100 seconds to produce, so both the 90% milestone countdown and the full-capacity countdown undercount. Players see misleading timers. Both should match the actual production rate.

Today the 90% countdown takes the units still missing below maxValue90 and multiplies by oncePer. It divides that by 120 to get integer seconds, then multiplies by 1000 for milliseconds. The full-capacity getter does the same against MaximumValue, also dividing by 120, but returns whole seconds without multiplying by 1000, and returns -1 in its early-out case. CurrentValue advances at one unit per oncePer / 100 seconds, so 120 is the wrong divisor. It shrinks every estimate to five sixths of the true time. In the comment's own example, 240 and 10 units short comes out at 20 s when it should be 24 s.

I'm changing only the divisor in both places and keeping the integer seconds-then-milliseconds shape as it is. Scaling the result afterward would just hide the wrong rate. I also update the comment so its worked example gives 24000. The guards that return 0 and -1 stay as they are. A test should pin oncePer 240 with 10 units short to 24000 ms for the 90% case, and the matching whole-second value for the full-capacity case.